The documentation comments in PlayerHealth and in the height-limit script still say that PlayerHealthHud draws the health bar and reads the HUD fields. The on-screen display is now done by GameUI, so these comments send readers to the wrong place. They should name GameUI as the consumer of Health, DamageFlash, Fade, DeathMessage and Darkness, so that anyone changing those values knows which UI script depends on them.

PlayerHealth exposes DamageFlash, Fade and DeathMessage, plus a group of private HUD fields. Its class summary and property comments say they exist for PlayerHealthHud and that only PlayerHealthHud reads them. The script that darkens the screen near the boundary says the same about its Darkness value. Rendering is probably handled by GameUI now, so these references are stale. This is comment-only work: no code path, no value and no behaviour changes.

I am only swapping the class name in each comment. I am not rewording or restructuring the docs, because the meaning (1 right after a hit, 0 for a clear screen, 1 for full black) is still correct. I also leave the Russian descriptions as they are. Before finishing, I should search the project for any other mention of PlayerHealthHud, in comments, prefabs or scene references, and check whether that class still exists. If it has been deleted, no remaining reference should point to it. No test is needed, since nothing observable changes. The check is a clean compile and no leftover mentions of the old name.